The logarithmic knob calculation code, and some nearby control code, is cluttered. Locals are declared on one line and assigned on the next. Temporaries exist only to be returned. One chain of variables has confusing names, such as a log10val that actually holds the relative value. This makes the degree/value mapping hard to read and review. The goal is to tidy it up so the math reads directly. Behaviour must stay exactly as it is.

In the logarithmic calculation, ValFromDeg declares decade, deg_pos, deg_mod, log10 and val first and assigns them later. DegDecade stores 270.0 / decades in deg_decade just to return it. DegFromVal passes valrel through log10val, vallog10 and valdeg before returning. None of this changes the arithmetic. It only spreads it out. The misleading log10val name (it holds valrel, not a logarithm) is the worst part. I'll merge each declaration with its assignment and return the final expressions directly, so DegFromVal ends by returning Math.Log10(valrel) times degdecade.

I'm not restructuring the algorithm or caching DegDecade(). It is called several times in ValFromDeg. But I want a pure readability pass, and changing evaluation order or rounding isn't in scope. The same cleanup applies to the related control code. That covers the Point declarations in the pointer and scale-marker helpers, the no-op "- 0" terms, and the GetValueFromPosition temporaries. A couple of local names elsewhere become clearer too: grap becomes graphics, and rkMRU, which holds the Settings subkey, becomes rkSettings. A test should pin ValFromDeg and DegFromVal outputs for a range like Min=1, Max=1000 before and after. One check is that deg=0 still gives roughly 316. Another is that values at decade boundaries map to the same degrees.